The scientific operators keypad builds its elements, but none of them gets hooked up to the control afterwards. The named row and column definitions are never registered, so looking them up by name fails and the matching fields stay null. The function buttons, the rows, the display controls and the number pad get none of their per-element setup, and the visual-state groups and the control root are never applied. The keypad should come out fully wired: named elements reachable by name and field, buttons configured, and layout states able to retarget the rows and columns.

Today every element in InitializeComponent is created through the same pattern: an object initializer sets a few properties, such as a GridLength height or width or a button's Content glyph or text, and then a callback receives the new instance as z and does nothing but return it. The row definitions R0 to R3 and the column definitions C0 to C3 are built that way, and so are the trig and power buttons, the row grids, the CE, C and backspace buttons, the parenthesis buttons and the NumberPad grid. After the grid is assigned to Content and Name is set to "ControlRoot", InitializeComponent goes straight on to create the Bindings object. Nothing between creating an element and returning it ties the element back to the control.

That gap causes the failure. The supporting partial class keeps a __nameScope, an ElementNameSubject per named element so that lazily built visual-state setters resolve to the same instance the property returns, and a lazily created fp builder that reaches the control as its owner. None of it is fed. R0 and its siblings never reach __nameScope, so name lookups and state setters that resize rows and columns find nothing. The buttons never get their per-element setup, which probably includes the subject assignment and any x:Bind wiring that Bindings depends on.

I fill each empty callback with the one call that belongs to that element, and I keep the callback still returning z so the surrounding construction does not change. For the eight row and column definitions I register the name in __nameScope and assign the field right there, because they only need a name and a field. For the buttons, rows, column definitions CX0 to CX4 and the display controls I delegate to methods on __fp, or to Initialize and Apply methods on the control itself, rather than inlining property sets. The partial class already routes element state through the builder and the subjects, and inlining would bypass the subjects the state setters read. Some builder methods have short names like cyq, cyr and cza, and what those names mean is unclear to me. I only need them to match the definitions exactly. The same goes for BuildColumnCx3, whose casing differs from the other column builders and has to match the method as it is declared.

Order matters in two places. The visual-state groups have to be applied in the callback of the grid that owns them, after its children exist, so the setters can reach the named elements through the subjects. ApplyControlRoot(this) has to run after Name = "ControlRoot" is set and before Bindings is constructed, so the root is fully set up when the bindings first evaluate and again on later Loading events.

Beyond this file, every method I call has to exist on fp or on the control with a signature that takes the concrete element type, including the Initialize methods for the inverse hyperbolic buttons, square root, power of ten, log, Exp, Mod, invert and power of e. The fields R0 to R3 and C0 to C3 must also be declared. Those definitions live in the other generated parts, and I still need to check that each one exists and matches.

A test should construct the control and confirm that FindName on R0 through C3 returns the very instances held in the matching fields. It should check that the named buttons resolve to non-null elements identical to their properties, and that switching visual state really changes the row heights or column widths the states target. It should also confirm that Bindings exists after construction and that the control's Name is "ControlRoot".